The pause-then-Y test repeats, inline, the same steps other tests already share for returning to the main menu, and one reflection call spells out the full BindingFlags namespace unlike the rest of the file. Tidy both so the tests stay consistent and easier to maintain.

S31_J27_PauseYLeavesForTheMainMenu presses START, asserts the "Window - Level Paused" label, presses Y, then waits up to 600 with H.until for "Main Menu Objects". The file probably already has a shared leaveForTheMainMenu helper that does this same sequence. Calling it keeps the wait limit and failure message in one place, so if the pause window or timeout changes, only one spot needs editing. I need to check that the helper really does the same pause assertion and wait, so the test's meaning does not change. The test's own checks, that "Advert Menu Objects" and "Level 001" are gone afterward, stay as they are.

Separately, the local apply function in the television-type test calls applyTelevisionType through reflection with System.Reflection.BindingFlags written out in full. Shortening it to BindingFlags depends on System.Reflection already being imported in this file, which I should confirm so it compiles. No behaviour changes, so the existing tests should pass unchanged.